The focus-in and focus-out controls carry private helpers that play a labelled section of a MovieClip and then run a callback, and that stop on a label only if the clip has it. This is general MovieClip behaviour kept inside one control, so other UI code that wants "play this label, then do something" has to write it again. The wanted outcome is for MovieClip to offer label-bounded play with an end callback, and a guarded stop-at-label, with the control using it and behaving as before.

Today `PlayLabel` looks up the label in `CurrentLabels`. If the label is missing, it runs `end` at once. Otherwise it finds the last frame of that label's section: `TotalFrames`, or the frame before the nearest later label. It adds a one-shot frame script there that removes itself and calls `end`, and then it calls `GotoAndPlay`. Along the way it also sets `_isFading = true`, but only when the label exists. `StopAtLabel` calls `GotoAndStop` only when the label is present. None of this logic depends on the control. It is purely about the clip, so I am moving it onto MovieClip as `gotoAndPlayFrame` and `gotoAndStopFrame`. The control then calls those directly.

The subtle part is `_isFading`. The flag is control state and has no place in MovieClip, so the control sets it itself just before calling `gotoAndPlayFrame` in both `AnimFocusIn` and `AnimFocusOut`. Order matters here. When the label is missing, `end` runs synchronously inside the call, and `AnimFocusInEnd`/`AnimFocusOutEnd` set `_isFading = false`. Because the flag is set before the call, that missing-label path still leaves it false, the same as before. If I set it after the call, the flag would get stuck true. The end handlers also clear `capture_area` and stop on "idle" or "hidden". With the helper's guard, a clip lacking those labels still stays where it is.

With the private helpers gone, the control's `Array` usage may become dead. Its `using` directives probably need a look. Tests should cover several things. Playing a label runs `end` exactly once on the frame before the next label, or on the last frame when no later label exists. The frame script removes itself, so a replay does not fire twice. A missing label calls `end` immediately and leaves `_isFading` false. Stopping at a missing label does not move the playhead.